The portal signing test feeds PortalPrChallenge.Sign a challenge in a shape the signer no longer expects: a top-level "challenge" field, "algoritimoHash", "tipo", "codificacaoDado" and "grupos" with identifiers. The test's request should match the shape the signer actually reads, so the test checks real signing behaviour rather than an obsolete request format.

Right now the test's BuildSignRequest serializes an outer object with a "challenge" string. Inside that string are algoritimoHash (the old comment says this spelling is on purpose), tipo, codificacaoDado, nonce and grupos, where each group has an identificador and hashes. PortalPrChallenge.Sign reads a different shape: an inicializadoJson string holding algoritmoHash, formatoDadosEntrada, formatoDadosSaida, nonce and assinaturas, where each entry carries hashes. So the request the test builds does not match what Sign parses. I'll rebuild the helper to emit that structure and replace the misleading comment about the misspelled key with one that describes the real shape. The signing callback and the RSA key stay as they are.

The test still signs one hash "010203" with SHA256 and checks that the nonce "fixed" comes back. That is the part to keep pinned: the nonce must round-trip through inicializadoJson. The assertions after it probably look at the signed output too, and I should make sure they don't rely on group identifiers, because the new entries have none.